The CBI field description ("M1 CBEFF Information") still uses its own shorthand condition and structure codes and imports TraditionalCts as a namespace. The other field descriptions are moving to one shared, spelled-out vocabulary. CBI should follow suit: it should report as mandatory and as a field made of several information items. It also needs to build against the current TraditionalCts, like its sibling fields.

Right now the CBI constructor sets CondCode to eCondition.M and Structure to eFieldStructure.S. It brings in TraditionalCts with an ordinary namespace using. The sibling fields used different spellings for the same ideas: M, ALWAYS_MANDATORY, REQUIRED_MANDATORY, VARIABLE, UNSTRUCTURED, VariableLengthItems, MIXED. Those are all being moved onto a single set of names, so the short M and S members here are probably no longer the ones to use. TraditionalCts also looks like a type whose static members the field relies on rather than a namespace, so the import has to become a static using. I set CondCode to eCondition.Mandatory, which keeps the meaning. For structure I use the multiple-information-items member, spelled "Mutiple" exactly as it is declared. That fits CBI, because each present item is rewrapped with its value description.

I am not touching the description, the mnemonic, the InformationItem alias, or the rewrapping that runs after the base copy. The other field files also switch to the static using and to the spelled-out condition and structure members. Any remaining references to the old enum members elsewhere still need a check. A test should build the CBI field and confirm three things: it reports mandatory, it reports the multiple-items structure, and its mnemonic is "CBI".